When the valid receipt items (ArticoloSct) are grouped by type, code, gross unit price and VAT rate, the grouping key is erased to a plain object. Code working with each group cannot read the key's parts without casting. The key should stay strongly typed, and grouping results must not change.

Right now the method flattens the Articoli of every scontrino, treating null as an empty array, and keeps only items whose Validita is FlagValidita.Valido. It then groups them on an anonymous key made of the runtime type, CodiceArticolo, PrezzoLordoUnitario and AliquotaIva, but casts that key to object. Because of this, gruppi is declared as IEnumerable<IGrouping<object, ArticoloSct>> and the loop variable g as IGrouping<object, ArticoloSct>. Grouping still works, because the default object comparer calls the anonymous type's own Equals and GetHashCode. The cost is that g.Key is opaque: anyone who needs the code, price or rate has to cast it or re-read the first element.

I'll drop the cast and let the compiler infer the anonymous key type, declaring gruppi and g with var, since an anonymous type can't be named. This is better than defining a dedicated key class, which would add a type and need hand-written equality. Equality semantics stay the same: field-by-field comparison, with null CodiceArticolo values equal to each other, and different runtime subtypes kept in separate groups. A test should check that identical code/price/rate items merge into one group, and that a difference in any field or subtype splits them.